In the menu tests, a simulated tap can reach any button or method while a confirm window or the gift page covers the screen. A real player could not do that, so these tests can pass when the game is actually broken. Taps made right after start also fail unless a frame is run first. I want taps that a covering window would block to be refused, and I want the menu tests to prove it.

Today GameScene.Tap finds the target and checks a button's enabled and interactable state for click methods. Any other method name is simply sent to the named object, and nothing checks whether a window is open. Scripts only start on a frame, so the shop test runs Play.Frames(1) after Play.Start before its first tap. GameScene is being changed in three ways: it starts pending scripts before each tap, it allows only a fixed set of non-button touches, and it refuses a tap when an open ConfirmWindow, LoadingWindow or GiftPage does not contain what was pressed. The gift page counts as open through its BlackLayer, and the refusal names its parent, GiftPage(Clone).

In this file, I drop the Frames(1) workaround from the shop test, since Tap now starts scripts itself. After the buy that lacks coins opens the confirm window, I assert that a second BuyButtonTapped is refused with "ConfirmWindow(Clone) is open". That check has to come before Confirmed() closes the window. In the gift test, while the page is open, I assert that the shop's TestGetMoney touch is refused with "GiftPage(Clone) is open". This uses an allowed touch, so the refusal must come from the window check and not from the touch list.